The Grand Prix detail panel names the wrong car for Grand Prix 2 (Beach, 3 laps): it shows "126p", but that race's car is the Polonez. In Quick Race, the car select panel also opens on the wrong car, so after winning a car you need extra presses to reach Syrena. Both panels should show the car the data and the saved selection actually call for. As it stands, players are misled about the prize and the current selection.

The menu test walks to Grand Prix 2 and reads the first six entries after skipping two on GranPrix_DetailPanel. It expects "126p" as the car, which matches today's wrong output rather than the race's real car, the Polonez. It then wins that race, and checks that 800 plus the reward is paid and that UnlockedCars[3] is set. After that it opens Quick Race, clicks ButtonCar, and presses Right three times before Syrena / PL shows. That count also encodes today's behaviour. The car selector probably does not open on the car the saved selection points to (LastSelected_My_TunedCarID or similar), so the walk has to start from a different place. The detail panel probably looks up the car with an off-by-one index or from the wrong table. Both need a look in the menu controller.

Once the panel reads the right entry and the selector opens on the selected car, a single Right should land on Syrena. The rest should stay the same: the time and reward lines ("02:45:000", "1100CR", "03:18:000", "330CR"), the "+ a new car" / "+ the next race" lines, and the payout. I update the test to expect "Polonez" and one step to Syrena. The test should still assert that g.Errors is empty, so neither panel throws on the edge of the car list.